Export code that writes results into a new folder has no shared way to avoid reusing an existing folder of the same name, nor to check up front whether a folder can actually be written to. We want a fresh, uniquely numbered folder every time, and an early, clean answer when writing will fail.

The folder utilities today only create a folder with its missing parents and leave an existing one as it is. That means a second export with the same name would silently mix its files into the earlier folder. Callers also have no way to find out that a folder is read-only before they start writing. I add a helper that takes the path by ref. It tries the name itself, then the name with "_1", "_2" and so on appended to the original path, never stacking suffixes. It creates the first free folder and writes the chosen path back. I write the path back only after creation succeeds, so a failure leaves the caller's value untouched and returns false. Any exception is caught, including invalid characters or a file already sitting on that name. I return a bool instead of throwing so export code can show a message.

For the permission check I write and then delete a file with a random name. Testing actual behaviour is more reliable than reading ACLs. The name mentions the application data folder, but it works on any folder. Tests should pin down the numbering sequence, an unchanged path on failure, and that the probe file leaves nothing behind.